Progress made in the main scene is lost. When the player pauses or closes the game, nothing writes the current state back to PlayerPrefs, so the next launch reloads the old record. That record covers money, level, experience, quests, boosts, factory states, cities and inventory. The game should persist the full record so the player resumes where they left off.

Today UserData only reads. LoadData parses the JSON string under SaveKey in PlayerPrefs and hands it to InitData, but nothing writes the record back. The main scene is going to call UserData.Instance.SaveData from OnApplicationPause and OnApplicationQuit, so UserData needs a method that rebuilds the record. It must use the same shape LoadData expects, or the next LoadData will misread it. Factory state lives in FactoryManager, so I start from FactoryManager.Instance.GetJson() and add to it. I do not duplicate the factory serialisation here. I still need to check that GetJson already seeds the "listMemberCity" and "listMemberInventory" arrays, since I append to them through json[...].AsArray.

On top of that I add a "userInfo" object. Money is stored as TotalMoney.number plus moneyLength, which matches how the tests build a record. It also holds heart, currentCityCode, selectedAssistantID, exp, level, tutorialStep, questIndex, factoryBoost and tabBoost. Cities go out as cityCode/state pairs and inventory as itemID/isAvailable. The key names must match InitData exactly, which I should verify. A test should save, clear state, reload via LoadData and check that the money, level, quest index and factory fields all round-trip.